Linear motor sizing produces wrong results. A linear motor reports a speed control mode that the rest of the selection logic does not treat as encoder-based servo control. Its load cycle at the DC-link stage is built with a rotary-style mechanical model and with the wrong aggregate values from the created segments. Linear motors should be reported as servo speed control with encoder and modelled as linear systems, so that sizing and brake results are correct.

In LinearMotorData, GetSpeedControlMode returns TechnologySpeedControlMode.Vector_PMSM_Lin. The portfolio query logic branches on TechnologySpeedControlMode.SpeedControlWithEncoderServo and remaps it based on the motor solution, so a linear motor probably falls outside the path it belongs on. A linear motor is an encoder-fed servo drive, so I return SpeedControlWithEncoderServo. I keep the mapping in the motor data class rather than special-casing linear motors at every consumer.

The load cycle for the DC link is worse. It gets new MechanicalModelData(ModelType.Vector). The brake calculation converts motor values to payload distance only when the model type is ModelType.LinearModel, so a linear axis gets no linear conversion there. I switch it to ModelType.LinearModel. The same constructor call passes createdSegments.SumOfEndSpeed and SumOfStandStillTime. As I read the parameter order of LinearLoadCycleAtStage, those slots want the sum of squares and the average speed, so I pass SumOfSquares and AverageSpeed. I still need to confirm this against the constructor signature, because two doubles in swapped or wrong positions compile without complaint.

Enum members are being renamed across the code at the same time, so every reference has to be rechecked. A test should pin down that the linear motor reports SpeedControlWithEncoderServo. It should also check that the DC-link load cycle carries ModelType.LinearModel and receives the segments' sum of squares and average speed in the right order.